The screen dump lists only objects that have a BUTTON component and are also tagged "BUTTON". Objects tagged "BUTTON" without that component never appear, so the dump can miss visible buttons. Every object carrying the "BUTTON" tag should be listed, whatever components it has.

Right now `buttons` is built from `Host.All<BUTTON>()`, and that list is then filtered to objects whose `gameObject.tag` is "BUTTON". The component type is the real gate. Any tagged object without a BUTTON component is dropped before the tag is ever checked. Each match is turned into a screen point with `camera.WorldToScreenPoint` and paired with its name. `TopFirst` then keeps items in view and orders them top to bottom, then left to right. The tag is the intended marker, so I'll ask Unity for it directly with `GameObject.FindGameObjectsWithTag("BUTTON")` and keep the same projection and name.

One difference is that `FindGameObjectsWithTag` returns only active objects. The current `Host.All` helper probably also enumerates inactive ones, so I need to check what it does and confirm that dropping inactive objects is acceptable. The text-mesh listing stays as it is. A test should check that a tagged object without a BUTTON component now appears, in the same top-first order as before.